When a drop roll asks for more common items than there are entries with non-zero chance, the returned array keeps empty null slots at the end. Callers then get null entries. The roll should return only the items it could actually pick.

Right now the roller sums the `Chance` weights and keeps drawing while `attempts > 0`. The old comment already admits that with no entries or zero total weight, the array keeps its default null slots. Drawn entries probably lose their weight as they are used up. So once every entry has reached zero, later draws cannot land on anything, yet the loop goes on until `attempts` runs out. That wastes draws, and it could spin indefinitely if `attempts` only drops on a hit; I still need to check that. Whatever happens in the loop, the array still comes back at full size with nulls in it.

My fix has two parts. The loop stops as soon as no item with a positive `Chance` is left. Before returning, the array is shrunk to `n`, which I take to be the number of slots actually filled. I could instead filter out nulls in each caller, but trimming here fixes every caller at once. `Array.Resize` needs `System` in scope, so that needs a look. The test sets one entry's chance to 0 and raises `MinCommon` to 3, then expects exactly "Wood" and "Rope" among the non-special entries, with no nulls.